The TextboxOkCancel form's Load handler is named HideColumns_Load, which is probably a leftover from copying another form. The name is misleading when you read or search the code. The handler should be named after the form it belongs to. Its behavior should not change.

TextboxOkCancel wires its Load event to a method called HideColumns_Load. That method sets the form's Text from Globals.TextboxOkCancelName and shows or hides gbRadioButtons according to Globals.ShowRadiobuttons. Nothing in it relates to hiding columns, so the name points a reader at the wrong form. The fix is a plain rename to TextboxOkCancel_Load. That matches the Designer convention of FormName_Event. It also fits the other cleanup going on, such as renaming btnExportForm1 to btnExport in CompetitorPairingConfirmation.

The method is private. The only reference I know of is the Load subscription in InitializeComponent, and both have to change together or the build breaks. Before renaming, I still need to search the project to confirm that a real HideColumns form doesn't share this partial class. There is nothing new to test. A check that the form still gets its title from Globals and toggles the radio-button group on load is enough.